When the player can't afford something in the shop, the coin counter should shake as a hint. Today a failed character (armor) purchase gives no shake at all. Both a failed item purchase and a failed character purchase should shake the coin display, and the coin and item counts should stay unchanged.

CoinViewController.NotEnoughCoinAll is an empty static method, so any purchase path that relies on it gives the player no feedback. The current shop test's shake check only asks that some iTween exists on Canvas/Coins, so one shake from the item path is enough to pass it. The character path probably goes through NotEnoughCoinAll and shakes nothing. I'll fill that method in. It finds every CoinViewController in the scene and calls iTween.ShakePosition on each one's GameObject with an 8×8 offset for 0.5 s. Keeping this inside the shared helper is better than adding a shake at each call site, and it also covers screens with several coin views or with none.

Each failed attempt should add its own iTween component. I still need to check whether the item path shakes directly or calls this helper, because a double shake would change the count. The test should try both purchases with 49 coins. It should assert exactly two iTweens on Canvas/Coins, coins still 49, health items still 5, and the armor not bought.